The device test for the category menu covers only the offline case: with the server stopped, each level reports that the network is missing. It never checks recovery. It should confirm that once the server is back, the menu loads its categories again, so a stale offline state cannot go unnoticed.

Right now the test walks down to the "Verktyg" level and checks its rows. It then stops the API with `_app.Api.StopAsync()` and asserts the missing-network message at each level. In the finally block it calls `_app.StartApi()` and ends there. Nothing proves that the app recovers. If the menu kept showing the error, or held on to an empty cached result after the server came back, this test would still pass. That recovery path is what users actually hit after a dropped connection.

I'll extend the same test instead of writing a new one, because the stop/start setup is already in place. After the restart I acknowledge the error with "ok", then return to the menu and tap 4 to reopen the categories. Using `ShowWhen("row: Verktyg")` waits for real data, which keeps the check from racing the reload. The assertion pins the exact top-level rows: Verktyg, Trädgård and Belysning. I also need to update the comment so it says the menu loads again once the network is back.